When a table lays out its cells with column sets, the filter row and the new row are built by a separate, simplified path that differs from the dedicated column-set builders. Those builders themselves have flaws: the row's overall height is never filled in, and the row header's top connector depends on whether scroll bars are needed rather than on whether headers sit above the row. Column-set tables should get filter and new rows whose cell layout, height and header borders are right. The table's code should also be readable and free of unused layout code.

Today, with `CellLayoutMode.UseColumnSets`, the filter-row and new-row entry points in the other file return early through two private `CompleteLayout` overloads. The new-row one reuses `BuildPartialRow` with the record layout and retypes it as `NewRow`. The filter-row one computes its own per-row heights, with a minimum tied to `ImageSize.Height`. Meanwhile this file already has full column-set builders for both rows. They order the sets by `Position`, measure each row of the sets against cell fonts and word wrap, honour row spans, and fall back to a fixed height when one is set. So the same job is done twice, in two ways that can disagree. I want one source of truth. I'll point both early returns at `CreateGridEXLayoutRow` and drop the `CompleteLayout` pair, because these builders are the more complete ones.

Before I can rely on them, they need fixing. Both end by setting `row.DetailAreaHeight` to `row.Top + row.DetailAreaHeight`, but never copy that into `row.Height`. Callers that size or position the row from its height would then probably see zero or a stale value. I'll set `row.Height` from the final detail-area height in both the filter and the new-row builder, right after that assignment.

The filter row's row header adds `BorderFlags.ConnectorTop` when `NeedsVerticalScrollBar()`, `NeedsHorizontalScrollBar()` or `HasVerticalScrollBar()` is true. Scroll bars have nothing to do with whether the header should join something above it. What matters is whether a table header or column headers are drawn over this row. I'll test `TableHeaderInternal || ShouldDisplayHeaderColumns` instead. In the new-row builder the root check currently calls `IsRootTable()`; I'll use `_IsRoot()` there. I still need to confirm that it answers the same question for this table.

The fields `akb` and `aku` are unreadable. The other file already refers to `this.columnSetRowCount` and `this.rowHeight`, so in this file I'll use those names throughout: array sizes, loop bounds, the fixed-height branch (`rowHeight == -1` meaning "measure"), and `DetailAreaHeight = columnSetRowCount * rowHeight`. The field declarations elsewhere have to carry the same names, or this won't compile. `CreateGridEXTotalLayoutRow` in this file goes away entirely. Before deleting it I need to search for callers. If total rows in column-set tables are still wanted, they should be served by some other path that still needs a look. Its local `int rowHeight` inside the cell loop would also have clashed with the renamed field in spirit, which is one less thing to worry about once it's gone.

Edge cases to keep in mind: a fixed `rowHeight` must give every set row the same height and a total equal to count times height. Sets whose `Visible` is false are skipped, and gaps in a set get `EmptyCell` items. Spanning columns subtract the heights of all but the last of the rows they span. The frozen position must still decide `Scrollable`. For the new row, a non-null `r` or a non-root table skips the row-header block. The old `CompleteLayout` added a separator only when `NewRowPosition` was `TopRow`. I should check whether the builder here always adds `NewRowSeparator`, and whether that matters for bottom placement.

Tests should build a column-set table with two or more set rows. They should check that the filter and new rows report a `Height` equal to the sum of their set-row heights, under both measured and fixed row height. They should check that the filter row header carries `ConnectorTop` exactly when column headers or the table header are shown, whatever the scroll state. And they should check that cells land at the right row, column and set order.